The private fields behind every property of CompressionTestArguments have opaque two-letter names (mh, mi, mj and so on through mu). Nothing in those names says which field backs which property, so every read of the class means matching each field to its getter or setter. That makes reviews slow and mistakes easy, especially where a setter does more than store a value. I want each field to carry a name that matches the property it backs. The public surface and behaviour must stay exactly the same, so callers see no change.

CompressionTestArguments is a plain settings holder. Each public property (ChannelA, ChannelB, CylinderCount, CylinderDisplacement, CompressionRatio, FiringOrder, UsePressureSensor, SensorCylinder, CompensateForSensor, SensorVolume, IsOem, OemSelectionNumber, FudgeFactor, and the DateTime property near the end) is backed by an explicit private field. Those fields are named mh through mu, and the names follow declaration order rather than meaning. The only way to learn that ms holds the OEM selection number, or that mu holds the capture time, is to scan the accessors. The data flow is simple, but the code reads as if it were not.

The fix is a pure rename. Each field takes the camelCase form of its property: channelA, channelB, cylinderCount, cylinderDisplacement, compressionRatio, firingOrder, usePressureSensor, sensorCylinder, compensateForSensor, sensorVolume, isOem, oemSelectionNumber, fudgeFactor. The DateTime field becomes timeOfCapture. Types, declaration order, accessor shapes and the constructor stay as they are. The constructor still sets CompensateForSensor from EmbeddedData.GetInt32(1) != 0, and the CaptureValid property is left alone. I'm doing the same to CompressionTestResult in this pass, where fields like mv and mw become arguments and channelA. Both classes then read the same way.

Most of these accessors are trivial, so auto-properties are the obvious alternative. I'm not taking that route. The CylinderCount setter has a side effect: it stores the count and then assigns FiringOrder = new FiringOrder(...) from the stored value, so it needs a real backing field anyway. Mixing auto-properties with one hand-written property would make the class less uniform, and the companion result class keeps explicit fields too. A rename keeps the change small and mechanical and easy to check.

The spot that needs care is that CylinderCount setter. It must pass the renamed cylinderCount field to the FiringOrder constructor. That field has just been assigned value, so behaviour is unchanged, but a missed reference there would not compile, or in a worse mix-up it would read the wrong field. The setter still goes through the FiringOrder property rather than the field, and I keep it that way. I also need to make sure no two renamed fields collide with each other or with a parameter, and that none of the new names shadows anything.

Other code shouldn't be affected, since every renamed member is private and callers go through the properties. Anything that touches private fields by name, such as reflection, field-based serialization or a debugger display attribute, would break quietly. That probably doesn't exist here, but I still need to search the project for the old names mh through mu before I call this done.

A test should pin down behaviour that must survive the rename. Each property should round-trip: a value assigned comes back unchanged, with the DateTime compared exactly. Setting CylinderCount should leave FiringOrder as a fresh instance built for that count. A newly constructed instance should still take CompensateForSensor from the embedded data as before. If CompressionTestArguments is ever persisted, a test that writes and reads one back would catch any hidden dependence on field names.